The trend recording objects code that builds the FB_Init method no longer compiles against the current language-model builder API. Several factory calls now return more general types than the variables that receive them. It needs to build again without changing the generated code.

The FB_Init generation code stores what the builder returns in specific interfaces. CreatePragmaIfStatement goes into IPragmaIfStatement, CreateDefinedExpression into IDefinedExpression, and CreateNonFormalCallStatement into IExpressionStatement. CalculateEditorPosition goes into a long. Probably the builder and the position calculator now declare wider return types, so these implicit conversions fail. The objects they return at runtime are probably still the same concrete kinds as before. I could widen each local to the base type instead. But definedExpression is passed on as an IDefinedExpression and the pragma statements are handed to AddStatement, so I would first have to check what those methods accept. I keep the typed locals and add explicit casts instead.

The same pattern recurs for each use of these factory methods, in this file and in a sibling file, so I fix every site the same way. The risk is that a cast is wrong: an interface cast throws InvalidCastException at runtime, and a long cast could truncate if the new return type is wider. I should check that the position value still fits. A test should run FB_Init generation for a trend with variables and style colors. It should confirm that the pragma-if blocks, defined checks and message positions come out the same as before.